The booking form and the related scheduler controls no longer build cleanly once the old API library usings are dropped. The event's delegate type and bare Common references stop resolving, or resolve ambiguously. Everything should compile again with behaviour unchanged.

CreateSetApp exposes a PopupSearchPatient event typed as PopupSearchPatientAction, but the form does not declare that delegate itself. It probably came in through one of the namespaces or static usings that are going away, such as the iProCloudAPI ones or the static imports of DA_Dental or ApiNaverTalkTalk. I'll declare the delegate on the form, taking a patient id string and returning PatientInfo. Subscribers then bind to a type the form owns, so anything that hooks the event still needs a check that its handler matches that signature. The bare Common also becomes unreliable once usings shift, because more than one type named Common may be in scope.

Rather than adding a using alias in every file, I'll write Util.Common at each call site, and Util.InsInfoMgr where Common.InsInfoMgr was used, including the isApiInfo check that decides whether mApiConn is created. That keeps the name explicit. The condition itself stays the same: API info enabled, plus a non-empty AppLinkFlag and Linkey. A test should confirm the form builds, that ApiConnection is created only when all three conditions hold, and that a PopupSearchPatient handler still returns the patient it looks up.